Assets placed in the editor have no entry in the exercise, yet their panel is still linked to the exercise's item list. Deleting or re-adding an asset should leave the exercise alone instead of failing. Placing an asset should also set up the asset's model.

Today ItemController's AddItemToXML adds _item to _items when the list does not already hold it. DeleteItemFromXML calls _items.Remove and logs unconditionally. The creator only calls SetEntry when items is non-null, so an asset's controller probably keeps a null _items. I want every placed item to go through SetEntry uniformly, including assets, which have no exercise list. Once I do that, both methods have to tolerate a null list. I put the null check inside the controller rather than in each caller. That keeps the rule "an asset has no entry" in one place, and the class summary will say so.

In DeleteItemFromXML I also check Contains before removing. That way the "out of the exercise" log fires only when something was actually removed, which mirrors the add path. The creator also starts calling AddComponents on TMSpecialComponents, and the asset prefab gains that component. Tests should cover add and delete on an asset with a null list, and show that double adds and double deletes leave the list unchanged.